When the pet's area is less than 150 px tall, updating a flying fly crashes the game. Short areas are valid and should simply keep the fly pinned at the usual bottom margin. Areas of normal height should behave exactly as they do now.

Each frame the fly update moves the fly, flips its velocity when it crosses a margin inside `PetAreaAt(fly.P)`, then clamps its position. The margins are 20 px on the sides, 50 px at the top and 100 px at the bottom. For Y, the clamp's lower bound is `area.Top + 50` and its upper bound is `area.Bottom - 100`. In an area under 150 px tall the lower bound is larger than the upper one, and `Math.Clamp` throws when min exceeds max. The real fault is the inverted range, not the bounce logic.

I'll take the lower bound as the smaller of `area.Top + 50` and `area.Bottom - 100`, and leave the upper bound at `area.Bottom - 100`. In a short area both bounds meet at the bottom margin, so the fly sits there, and taller areas clamp the same as today. The Y velocity may keep flipping in a short area, but the clamp still fixes the position. Other spots that pick points inside an area with fixed margins probably have the same narrow-area problem, so they need a look. A test should update a fly in an area shorter than 150 px, expect no exception and a Y of `area.Bottom - 100`, and check that a tall area still clamps to both margins.